The D2511 print test prints a parameter set it builds in memory, but the set does not carry the source marking that File > New parameters gives it. The print therefore does not run as it would for a real new set with no file to name. The test should reflect that real case.

Right now the test takes the device parameter object from the plug-in and sets KANL_01, LENA_1_Rac and LIMT1_LowerLimitRac. It then resets the shared List & Label engine so this print starts like the first one. It never sets Info_Source_Current, so the set keeps whatever source the object gets by default. The print path probably reads that source to decide whether there is a file to name. If so, an unmarked set does not take the path a new, unsaved set takes in the application, and the test checks a state no operator would produce. I also want to check what the default actually is.

I'll mark the set as EBCPParameterSource.Default_Parameter, the same as File > New parameters does. That is better than handing the print a file path, because a path would test a saved set, a different case. The D9307 print test has the same gap and gets the same line. The test should then confirm that printing a new, nameless set still goes through cleanly.